DownloadTaskDeliverable can hand back a file name even when the file never got written, for example because the target folder no longer exists. Callers then believe the deliverable is on disk. When the write fails, it should return an empty string, just as it does for other failures.

DownloadTaskDeliverable already returns an empty string when no download ticket is obtained or when the file name points outside the target folder. The file-writing step sits in a try with a catch (Exception fileEx). That catch parses the message into iretval and calls _RESTClientAPI.HandleHttpResponseExceptions, but it leaves fileName alone. So by the time the write fails, fileName already holds the resolved name, and the method probably returns it as if the download had worked. The simplest fix is to clear fileName inside that catch. That matches the empty-string convention the other failure paths use, and it keeps the existing logging and exception handling as they are. I'll also update the returns doc to list the failed download as a case that gives an empty string.

In the test, I create a document with a single board.idx as the main file. I download it once into a folder that exists and expect "board.idx". Then I download it into a path under the temp folder that was never created, "gone", and expect "". Running the good case first shows that the empty result comes from the missing folder, not from a bad ticket or a bad name. This relies on HandleHttpResponseExceptions not rethrowing in this case, which I still need to check.